The wall reinforcement code in the FEM mesh controller is hard to follow. After a wall cage is built, the step that merges the temporary bars into one combined layer is called through a method name that says nothing about what it does. The same class also carries a zone-bar placement routine that nothing appears to use. Its constants make no sense: bar scales come out negative and levels sit thousands of units away from the slab. The combining call should read clearly, the dead routine should go, and wall cage output must stay exactly as it is.

Two wall-cage builders in this file end the same way. They put `context.wall` back to `originalRotation`, then pass `context.tmp`, the wall's world position and the wall itself to `wallMeshCombiner` to merge the temporary bars into one layer. The call goes through `dlm`, and that name tells a reader nothing. `wallMeshCombiner` is declared as a `LayerMeshBatcher`, and its combining entry point is being given the readable name `CreateCombinedLayer`. Both call sites have to move to that name, or the project stops compiling. The arguments and their order stay the same: the list of bars, the position and the parent wall.

The second thing is `PlaceZoneBars`. It is private. It takes a list of `Zone`, a target object, an unused float, an `alongX` flag and a level. It reads the target's `MeshCollider` bounds and sets `barLevelY` from the top or bottom by magic offsets such as `top - -7805f` and `bottom + 8628f`. It flips zone lengths negative when they fall below thresholds. It computes centres with multipliers like `9780f` and `-1381f`, and it creates cube primitives whose scale components include things like `barDiameter / -2852f`. Each cube goes into `cutWalls`. None of this can produce a sensible bar layout. Repairing it would mean inventing the intent behind every constant, and I don't want to guess at that. The honest options are to rewrite it from a real specification or to delete it. I'm deleting it.

Before I delete it, I need to confirm it truly has no callers. The controller is a partial class spread over several files, and a private member is reachable from any of them. I'll search the whole project for `PlaceZoneBars` and only remove it if the search comes up empty. The slab background mesh is already laid out by `CageBuilder`, which places evenly spaced bars at the cover from the collider bounds. So nothing in the zone-bar path is probably needed for what users see today.

Removing the method leaves some members with possibly fewer users: `barLevelY`, `zoneMaterial`, `SnapToCutLength`, `GetBarDiameter` and `GetRebarColor`. The fields are public and declared elsewhere, so they stay. The helper methods still need a look for other callers before anyone considers trimming them. I'm not touching them here; this change stays limited to the rename and the dead method. The sibling combiner, `MainMeshCombiner`, has the same type. Any of its calls that still use the old name must be updated the same way, and I'll check for them when I build.

Behaviour should not change at all. The wall cage code still restores the rotation before combining. The combine still receives the same position and parent, so the merged layer lands where it did before. The one risk is a mismatch in the batcher's signature, for example parameter order or a different position type. The compiler will catch that, but I'll still compare the new method's declaration against these two call sites.

For verification, the project must compile with no remaining references to `dlm` or `PlaceZoneBars`. Building a wall cage through either builder must still produce a single combined layer parented under the wall, at the wall's world position. The temporary bars in `context.tmp` must be consumed just as before. A comparison test would capture the combined layer's object count and bounds for a known wall, then check they are identical after the change.